The position field in MachiningListEnumerator is named m_EnurablePosition. The name is misspelled and unclear, which makes the enumerator harder to read. It should get a clear, conventional name. Behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the JobManager and report code.

MachiningListEnumerator keeps its index in m_EnurablePosition. The field starts at -1. MoveNext increments it and returns whether it is below _machiningInformations.Count. Reset sets it back to -1, and Current indexes the list with it. The doc comment already describes this as the enumerator's position, so I'm renaming the field to m_position. That matches the comment and the m_ prefix convention the wider cleanup uses, as with m_currentJobIndex. A longer name like m_currentIndex would also work, but it adds nothing here.

This is a pure rename. The initial value, the increment-then-compare in MoveNext, the reset to -1 and the indexing in Current all stay the same. The documented behaviour is unchanged as well: reading Current before MoveNext, or past the end, still throws ArgumentOutOfRangeException. The field is private, so nothing outside the class should reference it. A quick search is still worthwhile. A test should pin down the exact sequence: iterating yields every item in order, Reset restarts the iteration, and Current throws at -1 and past the end.